When an OK or Cancel callback on the modal window opens another modal, the new window's buttons stop working. Its callback is wiped as soon as the first callback returns. Chained confirmations such as "Really?" followed by "Sure?" should behave like any other modal, with each button firing its own callback once.

Today OnClickOK calls Hide and then invokes onOKCallback. Only after that does it set onOKCallback to null, and OnClickCancel does the same with onCancelCallback. If the callback dispatches a COpenModalWindow, the same window is reused and gets the new callbacks. The null assignment that follows then erases them, so the second window's OK or Cancel does nothing. My fix is to copy the field into a local, clear the field, and then invoke the local. That keeps the guard against one callback firing twice, and whatever the callback installs stays in place. Hide still runs first, so a nested open still shows. Both handlers need this.

The test should chain dialogs. It clicks OK on "Really?", which opens "Sure?", and checks the message text. Clicking OK again must bump ok to 2. A Cancel that reopens a modal must leave it Visible, and cancelling that modal must count once more.